Each time the clinic sets up its units again, a new role chair appears, and the old one is never removed. The chairs pile up in the scene. Each setup of the clinic should show exactly one chair, matching how the role and tool units are already torn down and rebuilt.

InitUnits creates the chair from _roleChairGo under our transform and throws the returned instance away. CleanUnits only knows about _roleUnit and the other units it holds references to. So when units are cleaned and set up again, the chair copy stays behind, and the next InitUnits adds another one. The cause is simply that nothing keeps a handle to the instance. I will store what TallenorLoad.Instantiate returns in a new _roleChair field, destroy it at the start of CleanUnits, and null the field. The null check covers CleanUnits running before InitUnits, or running twice.

I could instead search the children of transform for the chair. That would be fragile and could catch unrelated objects. Keeping an explicit reference follows the pattern the other units already use. The makeup category buttons have the same kind of leak and are probably being fixed alongside this. A test should run the init and clean cycle several times and check that at most one chair instance exists under the transform.